The OCR line and zone geometry code has its tolerances hard-coded as bare numbers throughout. These include the 25-pixel "close enough" slack for line comparisons, orientation, intersection, extension and sorting, the 40-pixel zone adjacency and alignment slack, the 0.9 same-size ratio and the width of 10 for border lines. Tuning any of these means hunting down every copy by hand, and missing one leaves the tolerances out of step. I want each of these values defined once and used everywhere, so that they can be adjusted in one place. Behaviour should not change.

In this line class the literal 25 appears in five places. The first is the check that a vertical testLine's start falls within this line's X span plus or minus 25, with the Y bounds also relaxed by 25. The second is the matching horizontal check, which has no null guard. The third is the slope getter, which returns NaN when the Y difference is at most 25 and PositiveInfinity when the X difference is at most 25. The fourth is the intersection-point bounds test in both orientations. The fifth is LineOrient, which tests horizontal before vertical, so a short segment within 25 on both axes counts as horizontal. Every one of these uses means the same thing: two coordinates within this distance count as equal.

The trouble is not any single comparison. The same 25 is copied into the line-extension and search-direction code, the line-termination check, and the sort comparers. Zone code elsewhere repeats 40 and 0.9 in the same way. If someone retunes the threshold in one file, orientation, slope and intersection can quietly disagree. Slope and LineOrient in particular must use the same threshold, or a line could be classed horizontal while still reporting a finite slope.

I'll put these in a shared OCRConsts holder: CloseEnough for the 25-pixel line tolerance, PositionCloseEnough for the 40-pixel zone slack, SameSizeComparisonPercentage for 0.9, and DefaultLineWidth for the border width of 10. Each literal then becomes a reference to the right constant. I'm choosing shared constants over a per-class private const because the same tolerance crosses several classes, and one class owning it would just copy the problem. I'm choosing them over a configurable setting because the goal is pure refactoring with no runtime wiring. The values have to be compile-time constants with the same numeric types as before. Otherwise comparisons like Math.Abs(int) <= CloseEnough could change, for example by widening int arithmetic to double or by changing how the boundary case of equality rounds.

For edge cases, every inclusive or exclusive comparison stays exactly as it is: <= stays <=, and the > and < checks in the extension and search-direction code stay strict. Only the operand changes. The order of checks in the slope getter and LineOrient is untouched, so the both-axes-short case still resolves to horizontal and NaN. The nearby comments still say 25, which stays true as long as the value is 25. I'll probably leave them but should check they don't become misleading. I also need to confirm OCRConsts is reachable from the RecognitionInfo namespace used by the zone code.

Tests should pin down behaviour at the boundaries. Segments whose Y difference is exactly the tolerance should still classify as horizontal, and one unit past it should not. Slope should give NaN versus PositiveInfinity at the same edge. The zone relation code should report ImmediatelyAbove at exactly a 40-pixel gap, and the same-size check should hold at a ratio of exactly 0.9. The comparers should still treat a difference of exactly 25 as a tie.